When a compiled object file has been loaded with only its header read, saving it to a new path fails or writes an incomplete file, because the compressed file data was never read in. Saving after a header-only load should produce a complete copy of the original file.

The save method creates a BinaryFormatter and serializes a fixed sequence of values into the target file, starting with CompiledObjectFile.currentVersion. One of those values is compressedFileDataMap. When the object came from a header-only load, that dictionary is probably still null, so the output would lose the compressed payload. Loading everything up front would defeat the point of header-only loads, so I fill the map lazily when a save needs it. I check whether compressedFileDataMap is null, open loadedPathName, deserialize and discard the first 14 objects, and then deserialize the dictionary that follows.

The count of 14 has to match the load path's serialization order exactly, so I still need to check it against the save sequence. Reading happens before File.Create. That matters if targetPathName equals loadedPathName, since creating the target first would truncate the source before it is read. A test should load with headers only, save to another path, reload that copy in full, and compare its compressed entries with the original's. A second test should save over the same path.